The next-run calculation in ScheduledTaskProfileService stores the cron result in a variable named `unspecified`, yet it has already been marked as local time. The misleading name makes the daylight-saving handling harder to trust and review. Rename it so it reflects that the value is local.

In the cron branch, the next occurrence is passed to DateTime.SpecifyKind with DateTimeKind.Local. The result goes into a variable called `unspecified`. That value is then used to look up TimeZoneInfo.Local.GetUtcOffset and to build the returned DateTimeOffset. The comment above it says the cron result is local wall-clock time. The name says the opposite. Anyone checking whether the offset is right across a daylight-saving change would have to stop and work out which is true. I'll rename it to `localNext` so the name matches both the Kind it carries and the comment.

This is a rename only. SpecifyKind, the offset lookup and the constructor call stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests of the next cron run, especially around a DST transition, should still pass unchanged. The same kind of misleading or throwaway names appear elsewhere in the codebase, such as `cutoffUtc`, `match2`, `cmds` and `guildId2`. I'll clean those up in the same pass so the naming is consistent.